When a shade is chosen for a picture with SimulationMode.updateColorSel and the picture is passed by its full path, getColorSel does not read that choice back. Reading it back from the stored list returns a different shade. Saving a shade for a picture should persist, and reading it back should return that same shade.

The test already checks that initColorArray and getColorSel agree on a file, and that they return the same colours. It does not check a round trip through updateColorSel. In the color-selection code, the update path keeps the background argument unchanged unless it is empty, in which case it becomes "Colors". It then uses that value as the key for GetPrivateProfileString. The comment I want to add there says getColorSel writes its list under the picture's base name. So when updateColorSel receives a full path, it probably looks under a key that getColorSel never wrote, and the chosen shade goes to a different entry.

The narrowest fix is to run the non-empty background through extractBasename in the update path. That way both sides use the same key. I would not change getColorSel to store full paths, because that would orphan entries that are already saved. The new test should call updateColorSel(5, 3, "Wood", file) with the full path and then assert that getColorSel returns 5. While I'm in that file, the downloaded response images should also be disposed after the colours are extracted.